The generated serializer code for the world-boss reward and ranking messages (EmpriseSerializer) does not build against the protobuf-net library the project uses. The varint field headers it writes use a wire-type name that the library probably does not define under that spelling. The same problem shows up in the other generated serializer files. Those files must compile again, and the bytes they put on the wire must stay exactly as they are today. Server and client decode these messages, so the field tags and the zero-omission behaviour must not change.

Every scalar write in this serializer follows one pattern. It reads a uint or bool from the object and skips the write if the value is the default. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and global::ProtoBuf.WireType.Varint, then calls WriteUInt32 or WriteBoolean. This covers minid and maxid, last_hurt_role_id, the nameid on the reward entries, last_hurt_lootid and last_roleid, monster_index, and the index, role_id, loot_id, hurt and is_last_hurt ranking fields. It also covers the unpacked role_id list, which writes one header per entry even when the entry is zero.

The failure is at the name of the wire type, not in the logic. The WireType enum in the protobuf-net build we reference probably spells its varint member Variant, so WireType.Varint does not resolve. The whole partial class fails to compile, and the other partial EmpriseSerializer files fail with it because they use the same member. I still want to check the referenced assembly to confirm which names it exposes. No type, method or field number is wrong. WriteFieldHeader, WriteUInt32, WriteBoolean and AppendExtensionData are called the same way elsewhere, so only the enum member needs to change.

The fix is to spell the member WireType.Variant at every varint header site and to touch nothing else. I could switch to a different overload or pass the raw value 0 cast to WireType. That would hide intent and go against the rest of the generated code, which names the wire type. Upgrading the library so that Varint exists would be a much larger change with its own effects on every other serializer. Whatever name the library uses, varint is the wire-type value 0, so the output is unchanged. The comments stay valid: field 5 still has header (5 << 3) | 0 = 40, and a hurt of 300 is still written as 0xAC 0x02 after its tag.

Some edge cases have to keep behaving the same. Zero scalars are still omitted, so an explicit 0 and a missing field decode alike. A false is_last_hurt is still not written. List entries in the role id loop are still written when zero. Nested messages and message lists use a different wire type, not varint, and I leave those calls alone. The word "varint" in comments describes the encoding rather than naming the enum, so those comments stay.

The other generated serializer files need the same rename. One of them also drops its enclosing namespace ProtoBuf block in favour of a using ProtoBuf directive. Another drops the using static protocol.* lines from its header. Those are separate build fixes that come in the same pass, and they should not change any serialized output. I also need to search the rest of the project for any remaining WireType.Varint, so the build does not fail on the next file.

A test should serialize a ranking entry with hurt 300 and is_last_hurt true and check the exact bytes, including the field-4 header, 0xAC 0x02, and the header byte 40 for field 5. It should check that zero scalar fields produce no bytes and that a zero role id in the list is still written. A round trip through the reader should then return equal objects for the world-boss reward and top-10 messages.